The long-path branch of our file-system helper (paths of 248+ characters) behaves differently from the normal branch. Missing long paths are reported as directories. Last-write and creation times come back in UTC instead of local time. Failed deletes and moves are silently ignored. Creating a nested long directory can keep retrying the same path instead of simply creating it once its parent exists. Callers cannot tell a long path from a short one, so these differences produce wrong results and hidden failures. Long paths should match the normal branch: same time zone, same existence answers, same exceptions.

The class sends every path of 248 characters or more through the native calls on NativeFileApi after PrepareLongPath. Shorter paths use the managed File and FileInfo APIs. Callers probably never check which branch they hit. Any difference between the two branches is therefore a bug for them, and the native branch has several.

The directory check is the subtlest. It masks the native attribute result with 16 and treats a nonzero result as a directory. When the attribute lookup fails, the native call probably returns all bits set, which reads as a negative value. That value has the bit worth 16 set, so a missing or unreadable long path is reported as a directory. I'll keep the raw value and require it to be non-negative before testing the bit. A failure then gives false, which is what a caller expects for a path that isn't there. The time getters have a different problem. They assemble the two file-time halves correctly but convert with FromFileTimeUtc, while the short branch returns local time from FileInfo, and the comments even note this. I'll switch both getters to FromFileTime so the branches agree. Converting the short branch to UTC instead would change behaviour for every existing short-path caller.

DeleteFile and MoveFile ignore the boolean from the native call, so a long-path failure passes silently where File.Delete or File.Move would throw. I'll check the result and build a Win32Exception right away, so it picks up the last error before anything else can overwrite it. I'll wrap it in an IOException so callers can keep catching one type for both branches. Delete has one exception to this: File.Delete does not throw when the file is already gone, so native error 2 is left alone there. Move gets no such exemption, because a missing source is a real error for File.Move too.

In EnsureDirectoryExists, once the parent has been made, the code calls EnsureDirectoryExists on the same path again. That re-runs the whole existence-and-creation logic. If creation keeps failing, it probably keeps descending and returning to the same path instead of giving up. Calling CreateDirectory directly makes a single attempt and returns its result. The short-circuit still skips the attempt when the parent could not be made. The outer catch of IOException should still log a failure from that call, though I need to confirm what CreateDirectory throws or returns.

Tests should run with paths longer than 248 characters. The directory check should return false for a missing path. The time getters should return local DateTime values equal to the short-path results for the same file. Deleting an absent file should not throw. Deleting a locked file and moving onto an invalid target should raise IOException. A deep missing directory tree should be created and should return true.